The event helper's Init method finds its COM connection point by an interface ID written out as a raw 16-byte array. Nobody can read it or check it against the event interface it stands for, so the two can drift apart unnoticed. The ID should come from the event interface's own declaration.

Today Init builds a System.Guid from a literal byte array. It passes that Guid to FindConnectionPoint on the IConnectionPointContainer held in m_wkConnectionPointContainer.Target, then stores the result in m_ConnectionPoint. The bytes are opaque. The only thing tying them to _DHysysPfdCtrlEvents is trust. I want Init to take the IID from typeof(_DHysysPfdCtrlEvents).GUID, so the event interface's declaration is the single source of truth. I also considered writing the GUID as a string literal. It is easier to read, but it still duplicates the declaration and can still drift, so I prefer reading it from the type.

Type.GUID is only correct if _DHysysPfdCtrlEvents carries an explicit GuidAttribute. Without one, the runtime makes up an ID, and FindConnectionPoint throws a COMException instead of returning a connection point. I still need to check that attribute before relying on this. Nothing else in Init changes: the connection point lookup and the ArrayList setup stay as they are. A test should assert that typeof(_DHysysPfdCtrlEvents).GUID equals the Guid built from the old byte array, and, where a control instance is available, that Init gets a non-null connection point.